The test helpers that press a pad button, tap a key or click the mouse for a frame are copied across several test classes. One class even borrows another's pad helper. They should live in one shared place so every test drives input the same way and the copies cannot drift apart.

Right now PlayMakerActionTests reaches into ControllerAssignmentTests.Press to tap the pad's roll and submit buttons. That helper sets the button, runs a frame, releases it and runs another frame. ControlSettingsTests keeps its own private Key, which holds the key for a frame, releases it and then waits three frames. NewGameTests has its own Click. These near-duplicates differ slightly in how many frames they wait afterwards, and the cross-class dependency on ControllerAssignmentTests is just an accident of where the helper first appeared. Since GameFixture already offers Press(PlayerAction), Frames and Touch, it is the natural home for Press(pad, button), Key and Click.

Other files that move to the shared helpers take care of deleting the copies. In this file only the three pad presses change. The thing to watch is the post-release frame count. Whatever GameFixture.Press does has to match the old one-frame settle, or the waits here need a check. The sign test's existing RunUntil assertions on the "Read" state and on InputState.World already pin the behaviour down.